Two arcade-mode HUD problems need fixing. After the plane climbs out of range of the altitude raycasts and comes back down, the Top label's altitude readout stops following the plane and does not show a positive value again. Restarting a level also leaves the previous level's blips on the radar, so stale markers pile up. Both should behave correctly.

The arcade tests check the HUD through the Top label, which ends in " - Altitude: N". Once the plane is lifted 1000 units, the altitude rays probably hit nothing, and the displayed value apparently stays stuck or stays cleared after the plane returns. The readout update needs a look so that a miss never leaves it stale and a later hit refreshes it. I'll pin this down by moving Plane.body up 1000, stepping 0.5 s at 0.1 s ticks, moving it back, stepping again, and asserting that Top ends in a positive altitude with no leading zero.

For the radar, the blips are probably created when a level loads, and nothing removes them on restart, so the old children stay under the radar. They should be cleared when a level is torn down or restarted, not left until the next menu visit. The test taps IngamePause and then RestartLevel, waits 1.2 s, and expects radar.childCount to be 4, the same count as a fresh level.